Constructing the browser wrapper currently starts browser initialisation on its own, fire-and-forget, and initialisation also wipes the session folder and starts the driver behind the caller's back. Callers, including tests, need to decide when each of these steps happens and await them.

Right now the constructor discards a call to InitBrowser when Cfg.AutoInitBrowser is set. Nothing awaits that task, so any exception from it goes unobserved. BrowserInitiated and BrowserReady can also fire before the caller has subscribed. InitBrowser itself deletes Cfg.SessionFolder when DeleteFolderBeforeStart is set, and then chains into InitDriver("") when AutoInitDriver is set. One method therefore mixes setup of WebView's user data folder with two policy decisions the caller cannot sequence or observe.

I could keep the flags and just await inside an async factory. Instead I am stripping both the auto-start and the side effects, so the constructor only stores the config and wires ResponseReceived. InitBrowser then only creates the folder, navigates and raises its events. Whoever read AutoInitBrowser, AutoInitDriver and DeleteFolderBeforeStart probably has to take those steps over explicitly, and every caller still needs a look. A test should pin down that constructing the object does no navigation and does not touch the session folder, and that InitBrowser returns the GotoUrl result.